The UI tests that pick a code through a grid row's lookup all repeat the same steps by hand: focus the row, press the editor's ellipsis, pick in the lookup, then wait for the press to finish. The sequence is copied across several test files. The existing local helper only works if the caller has already focused the right row, and it then works out which row it was from the grid's focus. I want picking a code for a given row to be one call that states the row explicitly and still returns the codes the lookup offered, so the tests stay short and harder to get wrong.

Right now each lookup test writes out the whole interaction. It calls `summary.Focus` with a unique id, starts `summary.Press(handler, ButtonPredefines.Ellipsis)` and keeps the task, calls `Ui.Pick(code)` (sometimes asserting the list it returns), and finally calls `press.Wait()`. The private `PickCode` helper does the same press, pick and wait. But it takes no row. It relies on the caller having called `Focus` just before, and it finds the row's data by reading `summary.View.FocusedRowHandle` inside `Ui.Run` and casting the row to `NetsisAccountSummaryData`. So whether it works depends on hidden state left by an earlier line. That coupling, plus the copy-paste across at least two test classes, is what I want to remove.

I'll put the sequence on `Summary` itself as `Pick(uniqueId, handler, code)`. It focuses the row, starts the ellipsis press, calls `Ui.Pick`, waits on the press, and returns the listed codes. `Summary` already owns `Focus` and `Press`, and every test class that needs this works through a `Summary` instance, so that is the natural home. A helper private to one test class would leave the other class duplicating the code. Returning the list keeps the assertions that check what the lookup offered, such as the customer codes for tl-04 or the bank codes for tl-06 and usd-03, as a single `Assert.Equal` around the call. `Ui.Pick`'s result is stored as a `List<string>`, so `Summary` needs `System.Collections.Generic`. I'll fully qualify `ButtonPredefines` there rather than add another using.

`PickCode` stays as a thin wrapper, because its callers want the resulting row data back. It gains a `uniqueId` parameter, calls `summary.Pick`, and returns `summary.Data(uniqueId)`. That drops the focused-row lookup through `Ui.Run` entirely, since the row is now known. I'm not folding `PickCode` into `Summary`, because its return type is specific to these assertions.

There are a few places to watch. After the four picks on tl-08, the test presses `GetErpAccountingCodeRepoItemButtonEdit_ButtonClick` with `ButtonPredefines.Delete` without focusing. That still works because `Pick` leaves tl-08 focused. Each pick re-focuses the same row, which should be harmless, but I'm relying on `Focus` being idempotent. The tl-10 check-bill step is not a plain lookup pick: it waits for a `CheckBillForm` and drives it in `Ui.Run`, so it keeps the manual `Focus` and `Press`. With the earlier `press` declarations gone, that press needs its own `var press`. The tl-04 step that clears the customer code afterwards does not go through `Pick` and stays as it is.

In the other test file, every `Focus`/`Press`/`Ui.Pick`/`Wait` block becomes one `summary.Pick` call. That includes tl-18 and tl-01, which ignore the listed codes, and usd-03, which asserts them. After that the file no longer refers to `ButtonPredefines`, so its `DevExpress.XtraEditors.Controls` using goes. I should also search the rest of the tests for any other hand-written pick sequence and convert it, so the pattern doesn't survive somewhere.

This is a test-only refactor, so the existing assertions are the check. They should pass unchanged: the listed code arrays, the `ErpCustomerCode`, `ErpBankCode`, `ProjectCode`, `MuhRefCode`, `PlasiyerCode`, `AccountingCode` and `ErpCreditCardNo` values after each pick, the "Kaydedilebilir"/"Kaydedilemez" status transitions, and the saved-transaction checks in the other file. If any of them started failing after the rewrite, that would most likely point to a focus-order difference, for example a test that used to act on a row other than the one it now names.